The pedestrian spawner and the character death handler both use a local flag named `ver` that says nothing about what it tracks. A reader has to trace the surrounding logic to learn its meaning. I want both flags renamed to say what they mean, with no change in behaviour.

In the spawner loop, `ver` is set to true when any collider within radius 3 of the marker has a root with a Rigidbody. It then blocks spawning together with the downward raycast. So it really means the spot is occupied, and I'll call it `occupied`. In the death handler, `ver` is true when an enabled ThirdPersonUserControl is present. That makes it an "is the active player" flag, so `isPlayer` fits. The comment there that explains `ver` becomes redundant once the name speaks for itself. I'll trim it to the experience note.

I'm keeping this a pure rename rather than restructuring, for example breaking out of the collider loop early or using Any. That keeps the change trivially reviewable. The result is the same either way, but the loop should stay as it is. Every reference to the flag has to be updated: the assignment inside the loop and the raycast condition in the spawner, and the assignment and the two `if` checks in the death handler. There is nothing new to test. Existing spawn and death behaviour should stay exactly the same, and the project compiling confirms that no stale reference remains.